The view models under ElvoTor.ViewModels.Fragments carry many using directives for namespaces they never use. This clutters the files, raises IDE and analyzer warnings, and hides the real dependencies of each view model. The aim is to keep only the namespace imports each file actually needs, with no change in behaviour.

This lockchart fragment view model imports many namespaces it probably does not reference. Examples are ElvoTor.Services.Impl, ElvoTor.Collections.Impl, ElvoTor.Core.Impl, ElvoTor.Queries.Impl and ElvoTor.Queries.Bases, plus the Decorators, Messages, Behaviors and Search types namespaces. The Impl imports are the most misleading. They suggest the view model reaches into concrete implementations, when it seems to work through ElvoTor.Services.Interfaces and ElvoTor.Utils.DependencyInjection. The sibling view models for HandInOut, Cylinders and Lockchart have the same clutter, so I am cleaning them in one pass and not one file at a time.

I keep every import that something in the file might still use, such as System.Linq, the KeyList and CylinderList data models, ElvoTor.Extensions and ElvoTor.Utils.Search. A using can't be dropped safely only because its namespace looks unrelated. Extension methods and XAML-free type lookups can rely on it quietly. So I still need to confirm each removal with the compiler and the IDE's unused-import analysis, not by eye. The only real check is a clean build of the project plus the existing tests passing. Nothing here should change runtime behaviour.